When the planet server answers a character-creation ("CC") message, the client adds the new hero to the land lord but the GUI is never told that a switch to that hero happened. A request to switch to a character id that is not one of this player's heroes should also be reported to the GUI as a failed switch rather than passing silently. Both paths should be covered by tests.

The planet test pushes a "CC" payload carrying a character with id "5_*_2" and herotype Druid, and checks only that m_LandLord.HasCharacter(HeroType.Druid) is true. Nothing checks what the GUI hears. GUIEventManager.m_OnSwitchCharacterClbck is a UnityAction<bool, bool>, and I read its arguments as success and "newly created". A fresh character should fire it with true/true. A call to m_Manager.SwitchCharacter with an id this player does not own, such as "5_*_9", should fire it with false/false.

The manager side probably needs a look to confirm that the CC handler raises the callback and that SwitchCharacter reports false/false for an unknown id. In the test I subscribe a lambda that records the two bools as a single string, then push CC and assert "True/True". Next I call SwitchCharacter("5_*_9") and assert "False/False". Because the callback is static, I unsubscribe in a finally block so other tests are not affected. The later "CD" deletion check stays outside that block, unchanged.